When the first row of the Hades mission line deploy data has an objectLineIndex of 0, loading throws a null reference. No line table is ever created for that group, so the later Add fails. The loader should handle a first group indexed 0 like any other group, so that this data loads correctly.

The loop tracks the current group with groupIndex, which starts at 0. It opens a new HadesMissionLineDeployTable only when tempGroupIndex differs from groupIndex. If the first row's objectLineIndex is 0, that comparison is false. hadesMissionLineDeployTable stays null, and the Add at the end dereferences it. The existing comment already warns about this.

I could start groupIndex at a sentinel such as -1. That only works if no real index ever equals the sentinel, and it hides the intent. The more direct fix is to also open a group whenever hadesMissionLineDeployTable is still null. That way the first row always starts a table, whatever its index, and later rows still switch only when the index changes. The comment above groupIndex needs updating to say this. A test should load data whose first row has objectLineIndex 0. It should check that this loads without error and that the group is filed under the missionId of that opening row. A second case should check that later rows sharing index 0 stay in the same group.